At startup, the frontend's views that are not shown go through an extra deactivate and reactivate before the first update. This gives them disable/enable calls that the scene's other objects never get. Views that are not shown should wake and Start like everything else in the scene, and be hidden only from the first update on. Lists inside hidden views should not lay themselves out early. Menus such as the sticker shop need to behave the same after an engine restart.

Right now `GuiView.Initialize_Internal` deactivates its game object. `GuiFrontend`'s Start pushes the starting views and then switches every view that is still not visible back on, so that it gets its Start. The first `Update` then hides them again, guarded by `m_ViewsHidden`. So a view that is not shown goes active, inactive, active, inactive during startup. Its components see OnDisable/OnEnable more often than a normal object would, and its tree is initialized while it is inactive. That churn is the problem, and the reactivation loop in Start exists only to undo the deactivation. I'll drop both. Views stay exactly as the scene woke them until the first update, and the hiding in `Update` stays. The header comment and the comment in `Update` need to say this.

The catch is the window between Start and the first update. Hidden views are now active there, so anything that reacts to `activeInHierarchy` can do work for a view that isn't showing. `GuiCoreList.Invalidate` is one case: it should still set `m_RebuildPending` but only call `Resize` when its `View` is null or visible, so the rebuild happens once the view is shown. Other such checks probably need a look too.

On the test side, every `Engine.Start` should first destroy the live frontends, so their views leave the static events (DlcManager's downloads) for real. I'll route all restarts through one helper for that. A test should drive the sticker shop end to end: tap a sticker, drag another onto the kit, move and scale its gizmo, reload the kit, then clear it.